When the LED switch on the Fibaro Walli control is toggled and the attribute write to the device fails, the toggle still shows the new state. The failure is silently lost, so the UI no longer matches the device. On a failed write, the switch should return to its previous position.

Today OnSwitchStateChanged queues a Task.Run whose lambda builds the attribute 0002 value from IsSwitchEnabled ("08" or "00") and calls deviceService.WriteAttributes without awaiting it. As the existing comment says, IsSwitchEnabled is read when the task runs, not when it was queued, so a quick second toggle can change what gets sent. Because the write is never awaited, any exception is lost with the task and the UI keeps the state the user chose. I'll probably make the lambda async, capture the requested value once at the start, and await the write. I'm assuming WriteAttributes returns an awaitable; that still needs a look.

On failure, I roll back on the main thread through SetProperty on the isSwitchEnabled backing field, using nameof(IsSwitchEnabled). I only revert if the field still equals requested, so a newer toggle the user made in the meantime is not overwritten. Going through SetProperty and not the public setter probably matters. If the setter triggers OnSwitchStateChanged, the rollback would start another write, and that still needs checking. A test should pin three things. A failed write flips the switch back. A successful write leaves it alone. A failure that arrives after a later toggle does not revert that later state.